The test methods and file header comments in the scene test suites carry "J" codes such as J1, J20, J21 and J26 that point to an outside checklist. Anyone reading a failure report or browsing the tests has to know that scheme to make sense of them. The codes should be gone so the tests explain themselves by their descriptive names alone, with behaviour unchanged.

In this world test class each [Fact] method starts with a J prefix before its real description: J1_World_ring_generates_saves_loads_and_shifts, J20_Day_night_rain_and_underwater, J21_Map_icons_fog_and_pointer, and two methods with J26. The header comment lists which J numbers the file covers. The rest of each name already says what the test checks, so the prefix adds nothing for a reader. It also ties the names to a numbering that the code does not define. I am dropping the prefix and keeping the descriptive part word for word. I considered moving the codes into trait attributes or comments, but that would keep the dependency on the outside checklist. The goal is for the suites to need no such mapping. The header comment becomes a plain list of areas: world tiles, day, weather, water, map and scene helpers.

The same rename applies in the interface, inventory and combat test classes, and probably in the other suite files too. I need to make sure no two methods in the same class end up with the same name. In this file the two J26 methods stay distinct (Scene_helpers_… and Utility_helpers_…). I should also search for anything that filters tests by the J prefix, such as CI filters or scripts, because those would probably stop matching. The test bodies do not change, so the existing assertions still apply. The only thing to check is that the renamed methods are discovered and pass.